On startup, any size difference between the device database and the bundled asset forces a fresh copy, so a database that has grown with the app's own data gets overwritten. Also, schema upgrade scripts never advance the stored DatabaseVersion, so they rerun on every launch. Data should survive and upgrades should run once.

Right now the database initialization sets ForceCopy when the device file is empty, smaller than the asset, or simply different in length. The last condition swallows the other two and also fires when the file is larger, which is the normal state once the app has written its own rows. So user data gets replaced by the bundled file. I'll drop the inequality and keep only the zero and smaller checks; a larger file then goes through the settings-table version path instead. Separately, in the dbVer >= 1 branch each repo extension's SchemaScript(dbVer) runs, but nothing records that it ran. I'll track whether any script executed and, if so, update DatabaseVersion to dbVer + 1 via SettingsRepository. That way a start with no scripts leaves the version untouched. The same logic exists in two initializer files, so both need the identical change.

Tests should pin down that after the upgrade DatabaseVersion reads "2", and that a further start leaves it at "2". I'll also insert a large row into Names so the file outgrows the asset, rerun InitializeDatabase, and assert that ForceCopy stays false and the row is still there.